BoosterPopup has local variables with meaningless names such as `component`, `booster2` and `list`. They say nothing about what they hold, so the setup, discount-text and sort code takes longer to read than it should. Give these locals names that describe their role: the item's RectTransform, the active shop-discount booster, and the rows that can be bought. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the popup and UI classes.

There are three spots in BoosterPopup. In the item setup loop, `component` holds the RectTransform whose position and scale get reset, so I'll call it `rect`. Where the discount label is built, `booster2` is the ShopDiscount booster found for `playerData.discountShopLevel`, so `discountBooster` fits. In Sort, `list` holds the items for which `isCanBuy()` is true, so it becomes `buyable`. I'm only changing names. I won't add helper methods or touch the lambdas, because the point is readability without any change in behaviour, and the sibling cleanups in MissionPopup and FusionPopup follow the same pattern. The comment on Sort already says the buyable rows end up in reverse list order ahead of the rest, and that stays true.

Each name is a local in its own method, so nothing outside needs to change and there is no risk of a clash. I should make sure the new names don't shadow a field or another local in the same scope, and that every use in the method is renamed, especially the `(int)(...value * 100f)` expression in the discount text. The existing odd edge case stays as it is: if no booster matches the discount level, the lookup returns null and the `.value` access would throw. That's worth a separate look. A test or manual check should show the same item layout, the same "- ALL CATS N% OFF" text, and the same buyable-first sibling order as before.